When a report is printed, the print service quietly copies every page into the print document before the print dialog does anything. For a long report this takes a while, and a host application has no way to show progress. Callers need to know when preparation begins, how many pages are ready out of the total as each one is added, and when preparation finishes. All of this should be delivered on the UI thread, and nothing should be raised once the print has been cancelled.

Right now the background loop walks `pages` directly, calls `_reportToPrint.AddPage(page)` for each one, stops if `_printCancelled` is set, and then marshals `DoPrint` to the UI thread through `UiThreadHelper.DoInUiThread`. No event fires between the start of printing and the dialog. Reporting "n of total" needs a total, and `pages` is only an enumerable. So I copy it into a `List<Page>` first. That gives me a stable `Count`, avoids enumerating twice, and fixes the page set before any progress is reported.

I raise the events through the same `DoInUiThread` pattern that `DoPrint` already uses, so handlers can touch UI safely. Started fires before the loop, ready fires after each `AddPage`, and finished fires after the loop but before `DoPrint`. The page number is captured in a fresh local, `pagesReady`, on each pass. The lambda may run later on the dispatcher, so capturing the shared counter would report a wrong number.

Each raiser checks `_printCancelled` and returns early, matching how cancellation is treated elsewhere. Finished is raised with `false`, which presumably means not cancelled. A cancelled run simply stops raising events. I still need to declare the `PreparingStarted`, `PageReady` and `PreparingFinished` events and their args types.

A test should cover several things. It should check that the events come in the order started, ready for pages 1 through N, then finished, each with the right total, and that finished comes before printing. It should also check that nothing is raised after cancellation.